The panel that shows the board's FRU details (product name, serial number, part number) is named pgUsers, as if it were a user list. I want it referred to as an FRU panel throughout the control, so its show and hide logic reads correctly and stays maintainable.

Right now the control collapses pgUsers in two places: when it resets the panels, next to pgBMCSetting and cvGrids, and in the branch that also hides pgSensor, pgIPMI and pgBMCSetting. It makes pgUsers visible only after it fills BPN, BS and BP from the board info. So the element actually holds FRU board data, and the name pgUsers misleads anyone reading the visibility code. I am renaming the references to pgFRU rather than adding a separate FRU panel next to the old one. The behaviour is the same and only the name is wrong.

The code-behind cannot compile until the element's x:Name in the markup matches. That markup probably needs updating too, and I still need to check it, because a mismatch only shows up at build time. I should also search for any other pgUsers references, for example in styles or bindings. For testing, after loading device details that include board info, the FRU panel should become visible with the three fields filled in. After a reset, it should be collapsed again.